Reprinting (重打) an old herbal sale needs to produce the same ticket the customer got at the time. A herbal sale is sold in doses (剂), and the ticket line has to reflect the doses actually sold, not whatever the 剂数 box on the desk happens to show when someone presses reprint. A sale of 10 × 0.50 for 3 doses must reprint its 甘草 line as 15.00 even on a fresh desk showing 1 dose. This behaviour needs a test so the reprint path cannot silently drift back to using the live desk state.

As the desk stores it, a herbal sale writes one Consumption row and one RetailChs row per herb. The Consumption row carries Amount as the number of doses, plus Cost and RealPay for the whole sale. The RetailChs row records the per-dose Count and OutPrice. For 10 slices at 0.50 over 3 doses, RealPay is 15 and Cost is 6, which is 10 × 0.2 × 3. A reprint goes through SellMedicine's PrintTicketEvent with the sale id. The risk is that the line total gets computed from the RetailChs count and price times the desk's current 剂数 value. On a fresh window that value is 1, so the line would come out as 5.00 instead of 15.00.

I want this pinned by a test at the level the user sees, which is the printed ticket text. I won't assert on an internal helper, because the multiplication could move. The project already routes tickets through FilePrinter.TicketFile. That file probably accumulates across tests, so I record its length first and only inspect the text appended after that point. I split on "\r\n" and check two things. First, the "No." + id header line is present, so I know I'm looking at this sale's ticket. Second, some line starts with 甘草 and ends with " 15.00". The ending check keeps it loose enough that column padding doesn't matter, yet it is strict on the total.

The seed data has to match what a real sale leaves behind. That means an MdcChsRoom herb and an MdcChsBatch whose stock is already reduced (70 of 100). It also means a ConsumptionPay row and a sale id in the Z + yyyyMMdd + serial form. PrintTicketEvent is private, so I call it through the existing Call reflection helper. I wrap the call in TestDb.WithMessageBoxesClosed in case it raises a dialog. UserLogin.UserName has to be set first, because the ticket probably prints the worker.

The edge case that matters is the one the test constructs on purpose: the stored dose count differs from the desk's default. If both were 1, the test would pass whichever source the code used. Whether the current reprint code already reads Consumption.Amount still needs a look. If it doesn't, this test will fail and point straight at that path.